Selling an offer to a merchant closes the offer, but the player gets nothing for it. The goods stay in the inventory, and no coins, bonus or experience are paid. Selling should take the offer's goods from the player, except when the offer is completed by paying instead, and should pay its coin price plus bonus and its xp plus xp bonus. The event merchant already handles its own payment and must not be paid twice.

Right now `Sell` on the base merchant manager only marks the offer `STATE_COMPLETE`, raises `RaiseMarketSell`, calls `UpdateOfferData` and returns the offer. The merchant dialog is getting sell buttons that call `Sell` with `isPayToComplete` false, enabled only when `offer.check()` passes. With the current code those clicks would close offers without any exchange. My plan is to make `Sell` call a protected virtual `PayForOffer` before it sets the state. When the offer is not being paid to complete, that method removes `offer.amount` of `offer.itemId` through `InventoryHelper.Currency.Remove`. It then doobers the soft currency for `coinPrice + bonus` and "xp" for `xp + xpBonus`, and skips either one when its total is not above zero.

I am making it a virtual hook and not inlining the payment because `EventV2MerchantComponent` already takes the goods and pays in its own `Sell` override. That subclass gets an empty `PayForOffer` so the player is not charged or paid twice. I should check whether any other subclasses or callers of `Sell` already pay for the offer themselves. Tests should pin down three cases. A normal sell removes the goods and pays both rewards. A pay-to-complete sell leaves the inventory alone. Zero totals produce no doober.